The job tests repeat setup by hand. J2 writes out a nine-entry enemy sheet JSON literal that asks for three of enemy type 3 and nothing else. Several tests also reload the lobby scene and advance a frame inline. This is noisy and easy to get subtly wrong. The tests should say what they mean in one readable call, with behaviour unchanged.

J2 passes StartGame a hand-written JSON string with t2 set to 3 and every other slot set to 0. That means three enemies of type 3 only. The base class Play already has Only(type), but it hard-codes a count of 1, so it can't express this sheet. I'll give Only an optional count that defaults to 1. Existing callers keep their meaning, and J2 becomes Only(3, 3). The type-minus-one indexing stays as it is, so t2 still maps to type 3.

Two of the lobby tests call Engine.LoadScene(1), then Frames(1 / 60f), then read UIController.Instance. One of them, J12, skips the frame step entirely, so its Start may not have run when it looks for the OptionSetting. A shared helper in Play, OpenLobby, will load scene 1, advance one frame so Start has run, and return the UIController. J12 will now also wait that frame, which only makes it more robust. The RuleTests lobby test uses the same helper, and its result-panel loops in that class are being reshaped at the same time. No new assertions are needed. The existing tests should pass unchanged.